Two poetry tests build their expected text by calling UI_ShowMode.self.fn_GetPoetryTypeKeyName, the same game code the UI uses. A bug in that naming would then go unnoticed. The tests should assert the exact visible names players see for those poem types and grades.

The award test checks that the Poetry panel contains UI_ShowMode.self.fn_GetPoetryTypeKeyName(3, 1) after the quest award response. The combine test checks that List_Poetrys contains fn_GetPoetryTypeKeyName(1, 2) after respPoetryCombine. Both derive the expected value from the code under test, so these assertions only show that the UI and the helper agree. A wrong mapping, such as swapped type indices or the wrong grade suffix, would pass silently. They also depend on UI_ShowMode.self being set up, which adds a hidden precondition.

I'm replacing both with the literal strings a player should see: "墨家诗词·上" for type 3 grade 1 and "兵家诗词·中" for type 1 grade 2. This makes the tests spell out the naming convention, hero-type name plus 诗词 plus the grade after a middle dot. Keeping the Assert.Contains calls on the same Show paths keeps everything else the same. I still need to check the localization tables to confirm these are the exact current texts.